The package service in the diagnostics center builds its file paths with hard-coded backslashes. On Linux, where the center now runs under the test host, the backslash is an ordinary filename character and not a separator. Uploading a package, uploading an agent's package item and listing an execution handler's files then create or look for odd names like "root\guid\" instead of real subfolders. PackageDefinition.xml is never found where it was unzipped. These service paths should work on any OS, so the upload and listing flows behave the same on Linux as on Windows.

Right now Upload puts the temporary client folder together as PackageRootDirectory plus "\\" plus a new Guid plus "\\". It creates that folder, decompresses the zip into it, and then reads packageTempClientPath + "\\PackageDefinition.xml". UploadPackageItem builds the execution handler directory plus "\\" plus the machine name plus "\\", and opens a .tmp file under that path with one more backslash. The method that lists files appends "\\" + MachineName to the directory when the handler is one of PackagingConstants.AgentExecutionHandlers. On Windows all of this works. On Linux each backslash becomes part of a single file or folder name. So Directory.CreateDirectory makes one oddly named entry next to the root, and the later reads and listings miss the files the PackageManager expects under its Path.Combine layout.

The fix is to use the platform separator. Path.Combine is the obvious alternative, and PackageManager already uses it. But these strings keep a trailing separator, and packageTempClientPath is passed as both the source and target of FolderZipper.Decompress. Callers may also rely on that trailing separator. So I'll keep the existing concatenation shape and swap each "\\" for Path.DirectorySeparatorChar. That is the smallest change that leaves every path's structure as it is on Windows. Doubled separators still appear, because the folder already ends with one and another gets added before the file name. Windows tolerates "a\\\\b" and Linux tolerates "a//b". I'll leave that cleanup for later rather than change how the strings are assembled.

One oddity stays as it is: UploadPackageItem names its temp file with new Guid(), which is always the empty GUID, not Guid.NewGuid(). That is outside this portability fix. Other files in the center probably contain similar backslash literals. The services and the thread code need a look, and FolderZipper may also build paths with backslashes internally.

A test should run the real center on Linux and cover several flows. It should upload a zipped package containing PackageDefinition.xml and check that the package deserializes with the caller's user id and IsImported set. It should upload a package item for an agent handler and check that the file lands under the handler folder's machine subdirectory. It should then list files for that handler and machine and find it.